Hits on the blimp boss during its entry run are ignored, so players cannot damage or finish it until that run is over. A puck that hits the blimp should count at any moment, including during the entry: it should break the shield off and, at low life, defeat the boss so the fight ends as it does for Jamboni.

Right now the boss-defeat test works around the problem. For the blimp, it reads the private `startup` field of `BlimpController` through reflection and runs frames in steps of 30, up to 100 times, until the entry run ends. Only after that does it set `life` to 1 and send the killing `OnTriggerEnter2D` contact. The comment says no hit ends the entry run, so the blimp's trigger handling probably ignores collisions while `startup` is set. I still need to check that in `BlimpController`. Waiting in the test only hides the problem. The real fix is to let the blimp's hit handling run during startup.

After the fix, the test should hit the blimp right away, with no waiting. It sets `life` to 25, sends one contact, and asserts that `hasShield` is false. That confirms the hit counted mid-entry and stops the shield from soaking up the final blow. Then it sets `life` to 1, hits again while the blimp is still entering, and expects `currentBoss` to be `Boss.None` after 600 frames. The Jamboni path stays as it is. Without the reflection lookup, the `System.Reflection` import is no longer needed. `GetType().GetField` still works without it because no reflection type is named.